The cage trap tests create their enemies as bare components on empty objects and write the hit points straight into the field. The trap is never tested against the enemies the game actually spawns. Those have real prefabs, models, types and starting health. The orb test even builds its own fake crawler prefab and enemy type so the baked look has something to copy. I want these tests to fight real game enemies, spawned the way a round spawns them. A "weak" enemy should be one that blows have knocked down to its last hit point.

Right now each cage test spawns its enemy through `Play.Enemy(kind, at, hp)`, passing a number: 1 for the crawler and centipede, 3 for the hoarder bug, 4 for the baboon bird. The helper is being reworked elsewhere. It will look up the loaded `EnemyType` whose prefab carries that AI, spawn it through `RoundManager.SpawnEnemyGameObject`, and take an optional `weakened` flag instead of a hit-point count. With the flag set, it calls `HitEnemy(enemyHP - 1)` on the enemy. So every call here has to move to the new signature.

Mapping the calls is simple. Every hp of 1 becomes `weakened: true`, which leaves the enemy on its last hit point, reached by being hit rather than by an assigned value. The stronger enemies become plain spawns with the type's own starting health. That means the breakout assertions, phase 3 and the loud break clip, now rest on the real hoarder bug and baboon bird having more than one hit point. That is probably true, but it is worth confirming against the loaded types. I could keep an hp parameter and set `enemyHP` after spawning, but that skips the damage path the game uses and keeps the tests tied to invented numbers. A flag for "hit down to its last point" describes what the trap actually cares about.

The orb test gets simpler. It currently builds a "CrawlerPrefab" with a "Body" child using the trap's own `BaseMesh` and `Steel` material. It marks it as a prefab asset and wraps it in an `EnemyType` named "Crawler", so that capture finds something to bake. With the helper spawning the game's crawler from its loaded type, all of that setup goes away. The test also must stop destroying a prefab and a type at the end. Those are now the game's assets, and destroying them would probably break every later test that spawns a crawler. Only the captured cage is destroyed, as before.

The assertion on the baked hierarchy path stays the same, down to `Baked_Enemy_Actual_Meshes/Vanilla_Render_Part`. It now has to hold for the real crawler's renderers instead of one hand-made mesh. That is the more meaningful check, and it is what users see in the orb.

There are edge cases to watch. Calling `HitEnemy` on a live enemy may make it react: a crawler or centipede could switch behaviour state or move. Capture is asserted at 0.3 seconds with the enemy spawned right at the cage, so the reaction should not carry it out of range. Still, this deserves a look if the phase assertion wobbles. The centipede in the audio test is weakened the same way, so the progress clip must still play and the locked clip must not. Real prefabs may also bring their own audio, which could add entries to `AudioRecord`. The assertions only check for specific clip names, so that should not matter.

The tests should pin down four things. A weakened real crawler sends the cage to phase 2 and is disabled. A full-health hoarder bug drives it to phase 3 and drops out of the cage's active enemies. The captured scrap carries the crawler's real look in its orb. The weakened centipede and the full-health baboon bird produce the capture-progress and loud-break clips respectively.